Writing tests against the test base class is more verbose than it should be. Adding an article, adding a document element (to an existing document or to a new document of a given type) or checking serial numbers always needs the full argument list, including trailing flags and null serial/extra arguments that most tests don't care about. Tests should be able to state only what matters, such as name, amount and price, or list serials inline. Defaults must match what callers pass explicitly today.

Today the base class offers AddArticle only in its long forms. The shortest one takes baseName, amount, price, service and a serials collection and forwards to the six-argument version with product set to false. AddDocumentElement, both the form keyed by docID and the one keyed by an RRM document type, needs serials and more. CheckSerials takes an IEnumerable<string>. So every simple test call site ends up with false, false, null or null, null at the end. That is noise, and it invites mistakes in the order of arguments.

I plan to add overloads that forward to the existing full versions rather than give the parameters default values. This follows the pattern the class already uses, so the real logic stays in one place. AddArticle gets three shorter forms: amount and price only, then service added, then service and product added. Each passes false for any flag it omits and null for serials. Both AddDocumentElement variants get a four-argument form that passes null, null. CheckSerials gets a params string[] form that casts to IEnumerable<string> and calls the existing method.

Overload resolution is the edge case to watch. A call with five arguments where the fifth is null matches only the serials overload, since null does not convert to bool, but existing call sites still need a check that they compile to the same target. The params overload makes CheckSerials(id) with no serials legal, and that call probably asserts that the article has none. Tests should confirm that the short forms create the same articles and elements as the explicit calls did, and that a CheckSerials call with inline serials behaves the same as one passing a list.